The Android binding for `AnimatedModel` exposes its frames with the wrong element type. The constructor takes, and the `Frames` property returns, lists of `Com.Yandex.Runtime.Model.Frame`. The frame type callers actually work with is `Com.Yandex.Runtime.Image.Frame`.

As a result, code holding image frames cannot build an animated model without awkward conversions. Frames read back from a model also come out as the wrong managed type.

The constructor, the `Frames` property and the callback path that hands frames back to Java should all use `Com.Yandex.Runtime.Image.Frame`. Lists should then round-trip cleanly in both directions.

Today the `AnimatedModel` wrapper uses `global::Com.Yandex.Runtime.Model.Frame` in four places:
- the constructor parameter `frames`;
- the `JavaList<...>.ToLocalJniHandle` call that copies that managed list into a Java list before the `(ILjava/util/List;)V` constructor runs;
- the static `n_GetFrames` callback, which marshals a managed subclass's `Frames` back to Java;
- the `Frames` getter, which wraps the result of `getFrames` with `JavaList<...>.FromJniHandle` and casts it to `IList<...>`.

All four agree with each other, but they name the wrong frame type. The type users actually hold is `Com.Yandex.Runtime.Image.Frame`.

Java generics are erased at the JNI level. The method signatures `(ILjava/util/List;)V` and `()Ljava/util/List;` say nothing about the element type, so nothing at the native boundary forces the managed element type to be right. The error lives only in the managed surface.

It still matters, because `JavaList<T>` uses `T` to wrap elements on the way out and to convert them on the way in. With the wrong `T`, callers cannot hand over image frames without adapting them. Elements read from `Frames` would also come back as wrapper objects of the wrong managed type, or fail when cast.

I'll change the element type to `Com.Yandex.Runtime.Image.Frame` in all four places together. They have to move as one, otherwise:
- the constructor would accept one type and the getter return another;
- `n_GetFrames` would marshal a list whose declared element type no longer matches the virtual property it reads.

I'm not touching the `Register` attributes, the JNI ids, the `GetGetFramesHandler` connector or the Metadata XPath comments. They describe the Java side, which isn't changing.

One alternative is to keep `Model.Frame` and add an overload or conversion helper that accepts image frames. That would keep two parallel frame types alive for the same Java list, and every reader of `Frames` would still get the wrong type back. Another is to expose a non-generic or `Java.Lang.Object` list. That would drop type information users rely on. Fixing the element type directly is smaller and gives the correct shape.

This is a source-breaking change for anyone who wrote `IList<Model.Frame>` against this API, or who overrides the virtual `Frames` property in a subclass. Those overrides must change their return type. Whether `Com.Yandex.Runtime.Model.Frame` is still used anywhere else, and whether it should stay at all, still needs a look across the project. The same applies to any other bindings, metadata transforms or samples that pass frames to `AnimatedModel`; those probably need the same adjustment.

A null `frames` argument keeps its current behaviour. `ToLocalJniHandle` is called the same way and its local reference is still freed after the call. The early return when `Handle` is already set is also unaffected. The `Frames` getter still creates a fresh managed view of the Java list on each read, with `TransferLocalRef` ownership.

A test should do three things:
- construct an `AnimatedModel` with a loop count and a list of `Image.Frame` instances, then read `Frames` back and check the count and that each element is an `Image.Frame`;
- pass a null frames list and check it reaches Java as null;
- exercise a managed subclass that overrides `Frames`, so that `n_GetFrames` marshals an `IList<Image.Frame>` to Java without a cast error.